The wind protection code writes the native wind capacity of 64 as a bare literal in several places. These include the trim decision, the runtime check against the game's affector count, the guard's limit, the guard's fixed arrays, and the WindLimit configuration bound. If one copy changes and another does not, the checks and arrays can silently disagree. The capacity should be stated once, so that every one of these spots agrees with it.

WindCapacityProtection decides whether to build a separate nearest-trim. It does so only when WindLimit is under 64 or no capacity guard exists, because a trim to 64 alongside the guard would select the same set. At startup it refuses to run unless pointers are 64-bit and WindVolumeCamera.MAX_AFFECTOR_COUNT is 64. WindCapacityGuard repeats that 64 in its limit default, its range check, and its per-camera and per-scope arrays. The configuration repeats it as the upper bound of WindLimit. Nothing ties these copies together. Yet the guard's arrays would be overrun by a limit above their size, so the copies really must match.

I mean to point all of them at one shared policy constant, SheddingPolicy.WindCapacity. I will leave the native MAX_AFFECTOR_COUNT only as the thing checked against, not as the size source. That way the verification still catches a game version whose capacity differs. sizeof(ulong) stays as the pointer check, since it is a separate concern. A test should pin SheddingPolicy.WindCapacity at 64. It should also check that a WindLimit equal to it builds no trim when the guard exists, while a smaller one does build it.